Fix the mismatched slot mapping for device addresses 16, 21–26 and the group address 20. The bootloader and laser-state slots do not line up. Addresses 21–25 light the laser indicator one slot higher than their bootloader slot. Address 25 collides with slot 10. Addresses 16 and 26 have their bootloader slots crossed. Each address should use the same slot for both, so status shows on the right control.

The bootloader setup switch sends address 16 to slot 12 and address 26 to slot 10. Addresses 21 through 25 go to slots 5 through 9. The laser-state switch disagrees with this. It sends 21 through 25 to slots 6 through 10, and 26 to slot 12. The entry just above case 21 already sets slot 10, so 25 and that entry both drive slot 10, and slot 5 is never lit by any of them. The group address 20 fans out to 6 through 10 and inherits the same off-by-one. 26's two switches do not agree either, but only its bootloader side is wrong. Its bootloader slot is crossed with address 16.

I'm treating slot 12 as belonging to 26 and slot 10 as belonging to the preceding address, probably 16. Slots 5–9 belong to 21–25. So I swap 16 and 26 in the bootloader switch, and shift 21–25 down by one in the laser switch. Case 20 changes to cover 5–9, dropping 10. The alternative is bumping the bootloader slots for 21–25 up to 6–10. That would collide with 16's slot and leave 5 unused, so it is worse. The 13–15 and 41 entries stay untouched. A test should pin down, for each address 16 and 21–26, that the bootloader slot and laser slot are equal. It should also check that address 20 toggles exactly slots 5–9, and that no two addresses share a laser slot.